Several test classes each carry their own private helper for checking that no exception appeared in the engine log. Some spell it out inline, and the variants differ in how a failure reads. The check should be shared by all game tests, and a failure should report the offending log lines.

Right now this test class defines a static NoExceptionLogged. It joins every Harness.Log line starting with "Exception" under the log lock and asserts the result is empty, using that text as the failure message. Other classes either define the same NoExceptionLogged, define an AssertNoException built on Assert.DoesNotContain, or write the lock-and-DoesNotContain check inline. The copies drift, and the DoesNotContain form gives a less direct message than one that lists the exception lines.

I'll move one protected static AssertNoException into the GameTest base, next to Frames. I'll base it on the joined-message version because its failure text is the exceptions themselves. Then I'll delete the per-class copies and replace both the local calls and the inline checks with it. This class keeps its two call sites and only changes the name it calls.

The log lock stays inside the shared helper. Any class that declares its own static method with the same name would hide the base method, so every copy has to go, including in the files I haven't looked at yet. A test should still fail when an "Exception" line appears, and the failure message should contain that line.